The test classes each carry their own copy of the workaround for Mono keeping closed dialogs and message boxes among formMain's OwnedForms, and the copies have drifted apart: some only detach the forms, some dispose them, some recurse into owned forms. I want one shared cleanup that every test class uses. Today's inconsistency lets formMain's add/associate/delete handlers silently do nothing, and leftover dialogs can crash a run from the finalizer.

This file's LiberaFinestra walks Programma.Finestra.OwnedForms and calls RemoveOwnedForm on each form that is not visible, but it never disposes them. It runs from Dispose and at the start of AggiungiDispositivi, where it matters most: formMain adds and deletes only while it owns no form. DispositiviTests and RubricaTests detach and also dispose. SchedaDispositivoTests and ConsolleTests go further, with a timer that records Application.OpenForms and a recursive dispose of their owned forms. Each is a partial answer to the same Mono behaviour.

I'll collapse these into one helper on Programma, which already exposes Finestra, NuovoProgetto and Campo, and call Programma.Libera() everywhere. It should probably take the most thorough approach: recurse, detach and dispose closed forms, and cover dialogs that no longer appear in OwnedForms. I still need to check how it can find those forms without the per-class timer. Since the cleanup becomes shared state, the classes should share an xunit collection, "Programma", and not run in parallel. A test should pin down that after cleanup Finestra owns no forms and that adding a device still works.